Nothing checks that Level1-2 can be finished by ordinary play. A change to jumping, the ramp, the trampoline, the gravity switch, the conveyer, the dozer or the gate could leave the level unbeatable without any test failing. A test should play the level from start to exit using only the keys and mouse. It should check that the level does not end by itself, that the player's gear tally is recorded, and that Level1-3 is unlocked.

The test class already has helpers for this. Start brings the game up in Level1-2, as the test itself asserts. Run and Engine.Frame advance time, Ride holds a key for a set time, RunUntil waits on a condition, and Find and Errors let the test inspect the scene and the log. What is missing is one test that chains the mechanics in order. A broken link, such as the trampoline no longer reaching the gravity switch, would then show up as a level that cannot be finished. I will drive real input instead of teleporting the robot, because teleporting would skip the very mechanics I want covered. The timings (1.2s, 1.76s, 5.2s and so on) come from the level's layout, which makes the test sensitive to timing by design. Still, a timing drift is a real change in how the game plays.

I first let the game idle for 3 seconds and check that it is still on Level1-2, so that reaching LevelEnd later can only come from play. In the middle I check that Physics.gravity.y is -150, to prove the switch was hit. I then fire six separate clicks with 31 idle frames between them, probably to clear the fire cooldown, and assert that "Dozer" is gone. Last, RunUntil waits up to 3 for LevelEnd. I check the GearsCollected and LevelGears floats, the Level1-3 unlock, and that Errors is empty.